The wizard step adapters refer to enum members (element types, sub-wizard types, declarant roles) by names that no longer match the domain enums, so the infrastructure layer does not build and adapters cannot be matched to their elements. The tax payer adapter must recognise its wizard element again, classify the declarant role correctly as obligated or regular taxpayer, and keep its "EmptyForm" placeholder step.

The tax payer adapter declares its element type as ElementType.TaxPayer. When it builds a step, it treats Rodzaj.PodmiotZobowiazany as the obligated taxpayer and everything else as a regular taxpayer. Its empty-form fallback names the step with nameof(TaxPayerFormStep.EmptyForm). All three names probably no longer resolve against the current domain types. The sibling adapters have the same kind of mismatch: UltimateEndAdapter uses ElementType.UE and Rodzaj.PIT_0S, FormValidateStepAdapter uses FormValidateForm, and WizardFlowService uses PageFormStep. So this is one alignment pass across the layer. I switch to ElementType.TaxPayerWizard and treat Rodzaj.Melsarel as the obligated role, which is the same role UltimateEndAdapter now uses for the declarant's own income. SupportedSubWizardType stays SubWizardType.TaxPayer.

For the empty form, TaxPayerFormStep probably has no EmptyForm member to point nameof at. I use the literal "EmptyForm" rather than add a constant just for this. The literal is the same text nameof produced, so any code that matches on that id behaves the same. The other adapters, the flow service and the page base need the matching renames, and any remaining references still need a look. Tests should check three things: CanMap accepts TaxPayerWizard, a Melsarel declarant yields TaxPayerType.Obligated while other roles yield Taxpayer, and an empty question list still gives a step whose ids are "EmptyForm".